Tapping the Solve button does not solve the level even when that level has been paid for. It should restart the level and play its stored solution move by move, ending in the normal win. If the level is not paid for, the board must stay untouched.

Right now `ieSlide` in GameManager just returns null, so there is nothing that can feed a sequence of moves into the game. The step loop only picks up whatever sits in `_mov`. I want solving to behave exactly like a player swiping: the same animation, the same history and the same win flow. So `ieSlide` should wait until `_mov` is free, hand over the move, and, when animating, wait until the loop has consumed it. Applying the solution straight to the board would look simpler, but it would bypass the win handling. A public `doSolve`, probably sent by SolveBtnCtrl, first waits out any move already in flight. It then calls `prepareGame(true)` and walks `board.Solution`.

The test has to cover both branches. After a swipe on an unpaid level, tapping SolveBtn and waiting must leave the screen exactly as it was. Once level 1 counts as paid, the same tap must play `au_winner`. It must also set `PREFS_SOLVE_LEVEL` to 2 and bring WinDlg forward to a z of -2.